Captain Capistrano misbehaves around his sword and gun. After he fires from his spot, his follow-up sword swing does not hurt a player who steps into it. His facing flips and his spawned bullet also get malformed rotations. The swing should cut a player who walks into it, turning should give a proper 0° or 180° facing, and bullets should spawn with a valid rotation.

When Capistrano turns, the code writes 180 or 0 straight into the quaternion's y component. That is not an angle. It leaves a non-unit quaternion that Unity then treats as some other orientation. I'll rebuild the rotation with Quaternion.Euler, keeping the current x and z Euler angles and setting the yaw to 180 or 0. That gives a clean rotation without disturbing the other axes. The special-attack bullet is spawned with new Quaternion(0,0,0,0), which is the zero quaternion and not a rotation at all, so Quaternion.identity is the right value.

The gameplay bug is in CheckToDisableSword. It hides the sword whenever GetState() is Searching. The Attack_2 swing that follows the shot probably runs while he is still in that state, so the sword object is switched off mid-swing and can't hit anything. I'll keep the sword active while sAnim_Attack2 is playing. The other option is to change when the state changes, which is riskier, and the narrow guard covers the case. A test should place him near the player after a blow and use a blank as the bullet. Once Attack_2_P_ starts, the player steps right, and the test asserts the player loses hit points while the animation is still playing.